Active abilities each handle an item leaving their trigger in their own way, so the rule that a departing item withdraws the activation it gave is duplicated and easy to miss in new abilities. Make it shared, keeping Grab's held item exempt. Tidy path-finding's target offset too.

Eat and GetAllys each override UncheckItem just to call the base and then RemoveActivator. Grab does the same, but only removes the activator when the item isn't the one it holds. I'm moving that into ActiveAbility.UncheckItem, so any active ability withdraws a departing item's activator by default. Eat and GetAllys then drop their overrides. Grab calls the base only for items other than held, so leaving the trigger never releases what it carries. I still need to check what Ability.UncheckItem did before, since Grab used to call it even for the held item.

In PathFindAbility.Act, offset is computed at the top with a ternary null guard on target, before the early returns for a missing moveAbility and, probably, a missing target. I'll compute it after those checks, with no guard, so that path never reads the target's position. A test should confirm the ability zeroes moveDirection when there is no target, and that Eat stops being activated once its item exits.